The GA Value indicator no longer builds against the current EldeLin interfaces. It still uses the old short enumeration member names for line style, parameter type and indicator type, such as Line, List, NUM, String and Filter. It also calls the GA signals block's LoadSettings with only the strategy path. The indicator should compile and register as it did before, as a custom filter with two solid-line outputs and the same four parameters, so that it stays usable alongside the other indicators being brought up to date.

In its constructor, CIndicatorGAValue builds its display and parameter arrays from short enum members: enuLineStyle.Line, then enuParamType.List, NUM and String, then enuIndicatorType.Filter. When it loads a strategy, it creates a CBlockGASignals, sets UniqueID and calls LoadSettings(sStrategyFullPath). The enums now use prefixed member names, and LoadSettings takes more arguments, so this class no longer compiles. The sibling indicators NNScore, GARules and CBScore are being moved to the same new names, and I want this one to match them.

The mapping mostly follows meaning. Line becomes enuLineStyleSolid. NUM becomes enuParamTypeInteger, and String becomes enuParamTypeString. Filter becomes enuIndicatorTypeCustomFilter, the same choice NNScore makes. The two "List" parameters, Statistic and Calculation, pick from named values held in aasParamValuesNames, so enuParamTypeEnum is the right match. I should still check that the base class treats Enum parameters as a value list the same way it treated List. For LoadSettings, I pass empty strings for the three extra arguments, as the NNScore change does. That keeps the old path-only behaviour, but it's only an assumption. I should check what those three arguments mean in CBlockGASignals and confirm that empty strings are an accepted default and don't quietly switch off some lookup.

Nothing else in the class needs to change. The names, the counts, afInitialData and the cache handling after loading all stay as they are. A test should build the indicator and check that it reports a custom filter type, two solid outputs and four parameters, the first two being enum types. It should also load a strategy file through the GA block and confirm that the same signals come out as before.